The stock SKU selection window in the shared UI library imports the data-access and business-logic namespaces even though the UI layer should depend only on entities and UI utilities. It should build against that narrower set of namespaces and behave exactly as before.

This window imports MileLio.Data and MileLio.BL. As far as I can tell, nothing in it still needs them. The types the UI layer relies on are moving into MileLio.Entities, so I can drop both usings. I still need to confirm that no remaining identifier in the file resolves through them.

The constructor call to SKUEmpresaSelectionDataHelper currently uses named arguments: gridData, showCategories, barManager and retrieveSKUEmpresaDelegate. That ties this window to the helper's parameter names, which are probably changing as part of the same reshuffle. I'll pass the arguments positionally in the existing order. The grid, the category toggle, the bar manager and the delegate have distinct types, so the compiler should reject an accidental swap.

The lambda body stays as it is, and its idx must still index the current Articulos list. A test should open the window and check that selecting a grid row retrieves the matching SKU.